Inserting into the height-balanced (AVL) tree can leave wrong balance factors after a double rotation. Later insertions then skip needed rebalancing or rebalance the wrong node, so the tree drifts out of balance. Double rotations should leave correct balance factors.

After a double rotation, the insert code sets the balance factors of `RecentNode` and `g`. In the branch where `y == TBalanceFactor.MaxValue`, and in the final `else`, it gives each node the value the other should get. One child of the new subtree root ends up marked lopsided, and the other is marked balanced. The traversal order stays correct, so the existing in-order check does not catch this. Reading the factors directly, or the next insertion below those nodes, shows it.

The fix is to swap the values in those two places only. I leave the shared reset of `s` to 0 and the `g = s` step alone. The branch just before the `else` still needs a look for symmetry. My test inserts 50, 30, 80, 70, 90, 60. That should force a right-left double rotation at 50. Adding 95 should then trigger a single rotation below the root, but only if the right child's factor is right. So the test checks that the root's left child is balanced and that the root's right child has priority 90.